The worm boss (boss002) never hurts the player in a boss room. It moves and plays its tackle, gatling and beam motions, but none of them reaches the player's Hit body. The tiger's thunder and the worm's core bomb blast also fail to register on the player. Their hit spheres are plain colliders, not triggers on the boss-attack layer that the player's body reacts to. Every boss's attacks should be able to take the player's life, as the gorilla's and the bee's attack colliders already do. Otherwise the worm and tiger fights are harmless.

The worm's setup builds boss002 with its control, status, target select, damage and state-decide components, a body sphere, and the boss link. Nothing on it performs an attack. The control picks tackle, gatling and beam states and plays their animations, but it has no attack object to start. The boss also carries no BossAttackData, which an attack would read its timing from. The core bomb's "AttackHit" node is made with a bare SphereCollider and a BossAttackHit. That collider sits on the default layer and is not a trigger. The tiger's thunder prefab likewise gets a bare SphereCollider. So neither of these can raise the trigger with the player's Hit body that hands over the damage.

For the colliders, the shared BossHit helper now delegates to a small routine that sets the boss-attack layer, adds a trigger sphere and sets its radius. I'll use that same routine here instead of repeating the layer and trigger setup at each site. The thunder gets a fixed radius of 100 round the spot where it falls, kept as a named constant next to the other boss03 sizes. The core bomb's blast keeps Unity's default 0.5 radius. boss02CoreBomb probably widens it as the blast grows, so I shouldn't impose a fixed size there; that still needs a check. I'll add the core bomb's BossAttackHit after the collider, since BossHit would also force a local position.

For the worm's attacks, I want a boss02Attack built on BossAttackBase, like the other bosses' attack classes. Its body hit is a BossHit at the body radius, wrapped into a collection, and used for the tackle. The gatling and beam are weapons fired at the lock-on object. The scene builder adds BossAttackData to the boss's component list and wires the attack's control, data, collider collection, lock-on and the two weapons. It then hands the attack to control.m_Attack. On its side, boss02Control has to start the matching attack type when it enters a tackle, gatling or beam state. It also has to end any running attack when it switches state, so a tackle collider doesn't stay live into the next behaviour.

Some edge cases matter. The thunder branch only runs while the loaded prefab lacks boss03Thunder. The collider is added once inside that guard, so a second registration doesn't stack spheres. The weapon-parameter row for the worm probably lists bite, tackle, sand spit, missile, beam and tail in that order. The attack's index mapping has to match it, which I should confirm against the parameter table.

A test should put each boss in its own room on the server's actions, with the player at its start, and run frames until the player's hit points fall. It should then assert which attack was present. That would be "AttackHitBody" for the gorilla and worm, "Thunder" for the tiger, and "AttackHitNeedle" for the bee. This pins down that the colliders really reach the player's body, not just that the objects exist.